Merchant settlement reports are all going to one fixed settlement mailbox instead of to each merchant's own address. The status record written after each send also stores that fixed address, so it does not show who the report was meant for. Each terminal's report should be mailed to the email address looked up for that merchant, and the status record should store the same address. Separately, when the settlement-result or settlement-status database calls throw, the Oracle connection is left open. A failure should not leak connections across a batch run.

In the per-terminal mailing routine, there is a local `ToEmail` hardcoded to a single settlement mailbox. It is passed both to `Send_Email` and to `GEN_MERCHANT_SETTL_STATUS`. The routine already declares `emailId` and builds an `emaildt` table from the database, so the merchant's address is probably being looked up and then ignored. The fix is to pass `emailId` in both places and drop the `ToEmail` local. The same variable has to reach both calls so that the status row records the address the mail was actually sent to. I still need to confirm that `emailId` is filled from the lookup before `Send_Email` runs. If it stays empty for a terminal with no row, the send should fail. Then `mail_resp` will carry the failure text and the file will not be archived, which is the existing path for a non-matching response.

In `Merchant_Settl_Result` and `GEN_MERCHANT_SETTL_STATUS`, the `OracleConnection` is declared inside the try block. The catch block cannot reach it, so an exception after `cn.Open()` leaves the connection open. I will hoist the declaration above the try, initialise it to null, and close it in the catch when it is not null. Null covers a throw before construction, for example from `dbConnection()`. A `using` block or a finally would also work and is arguably tidier. I'm keeping the catch-side close because I don't want to change the success path, which presumably closes the connection itself already. That still needs a look.

The logging utility changes alongside this. The first line of a new day's log now includes the procedure column. An exception that creates a fresh log file now writes the start-exception banner and the identifying line before the inner-exception details. Without that, a first failure of the day would be hard to attribute.

Tests should pin down that the captured SMTP message is addressed to the merchant's own address, e.g. `To: merchant1001@mail.example`, not the fixed mailbox. They should also check that the file still gets moved into the dated process directory. On the logging side, the first line of a new file should carry the procedure name ahead of the parameters and status. An exception logged when no log file exists yet should start with the banner and be followed by the function and parameter line.